The UI tests carry three copies of the same "bring the button's tab to the front and click it" step, each under a different name and living in a different test module. One copy skips pumping the message loop before clicking, so tests using it behave slightly differently. The wanted outcome is a single shared step with one name, available to every form test, that all tests use. That way the behaviour is consistent and new tests do not grow yet another copy.

Right now the frmKosten tests define ClickThroughTabs in a TabSteps module, and the frmErloese tests borrow it. FileSteps has its own ClickOnTab, which starts the walk at the button itself rather than its parent. Kataster has PressOnItsTab, which walks the parents the same way but never calls Application.DoEvents before PerformClick. All three select every enclosing TabPage on its TabControl and then click. The differences are accidental. The missing DoEvents in PressOnItsTab means the frmWiesen tests click before any pending messages from the tab switch are processed, so those tests do not quite follow what a user does.

I'm putting one public ClickOnTab in the TestRun module, which every test class already reaches. It walks from b.Parent up, sets SelectedTab for each TabPage it meets, calls Application.DoEvents, and then clicks. Starting at the parent is enough, since a Button is never a TabPage. I'm keeping the ClickOnTab name because FileSteps already uses it and it reads well at the call sites.

The three old definitions go away. Every call in the frmErloese, frmKosten and frmWiesen tests switches to ClickOnTab, and any FileSteps callers probably resolve to the new one without edits. I still need to check that no other test file calls ClickThroughTabs or PressOnItsTab. The frmWiesen tests now get the DoEvents step, so they should be re-run to confirm nothing relied on the click happening first. Nested tabs are covered because the loop continues all the way up to the form. The existing assertions on the database and grid rows already pin down that each click reaches its handler.